The loop that walks an article's stats to work out a stat's analysis calls each walked stat `qt`. The name is unclear and easy to confuse with the requested `stat`, which makes the loop and its comment hard to follow. I want clearer naming with no change in behaviour.

The loop goes over `article.Stats.Values` and sets `break_outer` once it reaches the requested `stat`. For each walked stat it reads `VotingsIncluded`. When exactly one voting is included, it computes `analysis` through `Analysis`, then records that voting as `previousExcluded` and the walked stat as `previousProperStat`. The walked stat is called `qt`, and the comment about the `IsDuplicate` check refers to "qt". That check is made on `stat`, not on the walked one, and with two similar variables side by side a reader can easily mix them up. I'll rename `qt` to `walked` everywhere, including the `previousProperStat` assignment, and reword the comment to say "the walked one" rather than name a variable.

I'm only renaming, not reworking the loop or the check, so the result for every stat stays the same. In the query lambda elsewhere, `query2` becomes `lines` in the same spirit. The compiler will flag any use of `qt` I miss. Existing tests of the analysis text should pass unchanged, and that is what matters here.